Under Mono, opening the parameter form sends device reads during Load. A reply can arrive before Show returns, and it is then handled on the USB reader thread, where it may create the window's controls. Replies must always be handled on the UI thread, and the test should prove this instead of hiding it.

The test helper that opens FrmParamete currently reads f.Handle before Show so that the window handle already exists. Under Mono a form whose handle is created by Show answers InvokeRequired false until Show returns. Any reply to the reads sent from Load during that window is then processed directly on the reader thread. Touching Handle early only works around the problem in the test. The form itself still calls connectionDevice() synchronously from Load, so in real use the reads go out while InvokeRequired is unreliable.

The fix belongs in the form. I'll post connectionDevice() with BeginInvoke so it runs after Load and Show have finished, once InvokeRequired is trustworthy. Then the test can drop the early Handle access and check the behaviour directly. It hooks Comm.usbHid.DataReceived and records whether any event arrives on a thread other than the UI thread while f.InvokeRequired is false. After waiting for pnl_Parameter to become enabled, it asserts that this never happened.